Item data on ItemDefinition is read and written through method pairs: callers write item.Rarity(), item.Name(), item.Icon(), and set values with calls like item.Quantity(20). This reads badly, hides simple data behind what look like computations, and makes the card drawing and offer code in the loot menu harder to follow. The preset table in ItemFactory also has an opaque one-letter name. I want item state exposed as ordinary properties and the preset table given a descriptive name, with every caller updated and no change to what players see or receive.

Right now the loot menu reads every item attribute through a method call. The offer builder checks item.HasTags() and pushes item.Tags() into usedTags so later LootTable rolls avoid repeats. The insertion sort orders offers by comparing Rarity() results. The card renderer calls Rarity(), Icon(), Name(), IsCursed(), Effect(), Traits(), Tooltip() and Subtitle(). DescribeMainStat and DescribeDrawback go through Weight(), Durability(), MaxDamage(), Value(), MaxStack(), Range(), MinDamage(), Speed() and Sharpness(). The non-fixed-slot branch of the factory path writes state with setter-style calls: MaxCharges(index), IsEnabled(false), Quantity(20) and Radius(10f).

These members are plain state, and they should look like it. The call syntax suggests work is being done when it is not, and the setter form hides where an item gets mutated. I am turning them into properties on ItemDefinition and updating every reader and writer to match. The same goes for the preset table ItemFactory.A. It gets a name that says what it is, a pool of fallback presets indexed when fixedSlot is false. The comment that points to it has to follow the new name.

I am not touching anything that really computes. Summarize() builds a string, so it stays a method. The GetGradeDescription, GetTraitName and DescribeElement helpers and the StringTable accessors also stay as they are. preset.Item1() is still called as a method while Item2 and Item3 are read directly. That is unclear, but it belongs to the preset tuple and not to ItemDefinition, so I leave it alone. The odd session members (hjb, hmh, hij, hik, aO) are unclear too, and renaming them is out of scope here.

Several edge cases must keep behaving the same way. The sort compares Rarity with a strict less-than, which keeps ties in their original order, and the property form must keep it. DescribeMainStat returns the first positive stat in a fixed order, so the order of those lines matters and must not shift. DescribeDrawback likewise returns the first negative value, and returns null when there is none. The null-coalescing fallbacks on Name, Tooltip, Subtitle and Tags now apply to property reads, and `item.Icon is not null` still guards the draw. When rarity is CURSED, the grade text still replaces any drawback text.

Other files depend on the same members. The loot picker, the tooltip renderer and the HUD combining view that compares HasModel, Tooltip, Traits and Element all need the same switch. Some of those callers also read things like IsDead and BiomeData.SpawnCount/Frequency, which change shape along with this. All three of those files add a using alias that pins ItemDefinition to Items.ItemDefinition. That is probably to settle an ambiguity with another type of the same name in scope, and I should check whether this file needs the same alias. Anything else that calls the old methods or references ItemFactory.A will stop compiling, so the build will list what remains.

A test should pin behaviour rather than syntax. Offers with mixed rarities should come out in the same descending order as before, with ties keeping their input order. An item with several positive stats should advertise the same one DescribeMainStat picked before, and an item with no negative stat should still give a null drawback. A fallback item built with fixedSlot false should end up with MaxCharges equal to the index, IsEnabled false, Quantity 20 and Radius 10, configured from the same preset entry. A tagged item's Tags should still land in the used-tag set, so repeats are still avoided within one offer.